The wizard's channel configuration code no longer builds against the current Ellevia interop definitions. The enum members it uses for privacy-zone mode, media-task mode and node type are not the names the library exposes, and the stream interval is not accepted as the frame distance without an explicit conversion. Separately, the encoded-password path checks for an existing "connection.passEnc" entry on a different node from the one it then writes. So the decision between encoded and plain-string storage can be wrong. The code should build again, and that decision should depend on the node that actually receives the password.

Right now the media-channel setup builds two ElleviaRecordingTask objects, one for the live stream and one for recording. Each copies Camera.<stream>.Interval into FrameDistanceInMilliseconds and the selected video profile ID into VideoProfileID. Each is then wrapped in an ElleviaMediaTask with a privacy-zone mode and a task mode passed by ref. The task mode comes from IsActive, choosing between ElleviaMediaTaskMode.Startup and ElleviaMediaTaskMode.Off, and the privacy mode is always ElleviaPrivacyZonesMode.Off. Further down, the password code checks HwModule.ValueExists("connection.passEnc"). It then writes the encoded buffer to ParamNode with ElleviaNodeType.Encoded.

The build breaks because those enum member names do not match the interop types as they are now defined. The library's members carry prefixes: pzm for privacy zones, mtm for media task mode, nt for node type. The interval assignment is also rejected. Interval is probably a type with no implicit conversion to long, so FrameDistanceInMilliseconds needs an explicit (long) cast. I map Off to pzmDisabled for privacy zones and to mtmTaskDisabled for the task mode. For an active stream I use mtmTaskOnlyDefault, which looks like the closest match to the old Startup meaning. Encoded becomes ntEncoded.

I am choosing the cast at the assignment rather than changing the type of Interval on the stream model. The model is probably bound to the wizard UI, and changing it would ripple much further. The cast can truncate if Interval carries a fractional or out-of-range value. I should check what range the UI allows, because a huge or negative value would pass through the cast unchanged in meaning but wrong in effect.

The password check is a real logic problem, not only a build issue. The comment says the encoded field is used only when the module already has one, but the write goes to ParamNode. If HwModule and ParamNode differ, the existence test is asking about the wrong node. We could write an encoded field where none existed, or fall back to plain text where an encoded field is expected. Checking ParamNode keeps the test and the write on the same node. The pinned GCHandle and the finally block that frees it stay unchanged. The other files changing alongside this probably reference the same enums and need the same renames. I still need to look through them for leftover uses of Startup, Off or Encoded.

A test should pin down the mode mapping. An active stream should yield mtmTaskOnlyDefault and an inactive one mtmTaskDisabled, with privacy zones always pzmDisabled. It should check that the interval reaches FrameDistanceInMilliseconds unchanged for normal values. For the password, one case gives ParamNode an existing connection.passEnc and expects the encoded write. Another case has only HwModule carrying that value and expects the plain-string path instead.